The test for ignoring DME row errors writes its second DME file into a folder worked out from the settings file path, not into the folder it has just created. That ties the test to how settings are stored. It should write straight into the new folder so it stays correct if that storage changes.

At the moment the test calls FormsHelper.NewFolder with a DmsDiagnosticState whose ignoreDmeRowErrors is true, then throws away the result. It then places the DME file in Path.GetDirectoryName(StateRetriever.SettingsPath). That only works while the settings file happens to sit inside the newly created folder. The test is silently depending on that layout instead of stating which folder it means.

NewFolder probably already returns the folder path as a string. I can capture that return value and pass it to WriteDme(folder, 301, 150). That is more direct than re-deriving the path from StateRetriever, and it leaves the test nothing to keep in step. I should confirm that the return value is the same directory the analyser reads from, so the file is still found. The assertions stay as they are: IgnoredRowCount is 1 and NumberOfDMESamples is 300. Those still pin down that the bad row is skipped and the remaining rows are counted.